The stat setup for Entity uses the placeholder locals `data`, `data2` and `data3` for the building data of the Archers Academy, the Crystal Shop and the Wall. Each later use of these names makes the reader go back and check which building it refers to. The channel bonus loop and the health calculation are far below the declarations, so mixing up archer data and wall data there would be easy and hard to notice. I want each local named after its building so the code reads correctly on its own. Behaviour must not change at all.

The method first reads the dark ritual multiplier from the Mages Academy. It then pulls three building data objects from SBuildingsContainer. The first, `data`, comes from the Archers Academy and feeds DamagePerClick and DamagePerSecond. The second, `data2`, comes from the Crystal Shop and feeds CriticalBonus. The third, `data3`, comes from the Wall and gives the wall resistance. Further down, the channel loop reads `data` for each "ArcherBonus" upgrade. After that the health block reads `data3` for WallHealth. By that point the declarations are well out of sight, and the reader has to remember that `data` means archers and `data3` means the wall.

The fix is to rename the three locals to `archersData`, `crystalShopData` and `wallData`, and to update every place they are used. The Mages Academy local is already cast to DataMage and named `datamage`, so its meaning is clear and I am leaving it alone. I also considered pulling each building's data into a helper or field. That would change structure for little gain and would go beyond a naming cleanup. Renaming keeps the order of evaluation and every call to Values.Upgrade exactly as it is.

The places that are easy to miss are the second use of each variable. The archers data is used again inside the foreach over `Entity.channels` for `typeBonus`. The wall data is used again for `healthMax`. If I miss either one, the build fails, because the old name no longer exists. It will not silently pick the wrong building, which gives me some confidence. The comments about the "ArcherBonus" naming convention and the health ratio stay as they are. They describe behaviour, not variable names. The Value-before-ValueMax ordering and its OnChanged side effect also stay untouched.

The same kind of cleanup is probably worth doing elsewhere. MonsterController's GetDistribution has equally vague locals, `rest` and `restMonster`. They actually hold the running total and the per-type amount. Renaming them in the same pass keeps the codebase consistent. No public names change, so callers need no updates. I should still search for any other `data2` or `data3` patterns in related fighter classes.

Behaviour is meant to be identical, so a test should pin down the outputs rather than the names. For fixed building levels and dark ritual counter, it should check DamagePerClick, DamagePerSecond and CriticalBonus. It should also check the per-channel entries in `typeBonus` and `typeResistance`, and Health.ValueMax. The values should match those from before the change. It is also worth checking that a non-initial upgrade still keeps the health ratio. The comment gives the example of 30 of 100 becoming 60 of 200.